Several local variables in the alphanumeric page editor's canvas view have names that don't say what they hold. The context-menu items are called mi1 through mi4. The variable holding an OutputAlpha is called alphaBase. The string-to-brush converter is called converterFactory, as if it were the factory itself. Anyone reading the context menu setup, the invalid-item highlighting, or the line binding code has to work out what each name means. Please rename these locals so each name matches its role. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

Right now InitContextMenu builds four MenuItem objects named mi1, mi2, mi3 and mi4. Each gets a Header of "Cut", "Copy", "Paste" or "Delete" and a Click handler. Each is then added to mContextMenu, with a Separator between Paste and Delete. The numbered names carry no meaning. The reader has to look at the Header assignment to learn which item is which, and any future change has to keep the numbering in mind.

In the invalid-items handler, the loop over Children takes item.Tag as OutputAlpha and stores it in alphaBase. The name suggests a base type, but the value is specifically an OutputAlpha. The inner check compares it by reference against each entry in args.InvalidItems that is also an OutputAlpha. The comment there already says only OutputAlpha models are matched, so calling the variable outputAlpha makes the code agree with that comment.

In the line creation code, the result of ConverterFactory.GetStringToBrushConverter() is stored in converterFactory. That is misleading, because the value is a converter, not a factory. It sits next to gridWidthConverter and gridHeightConverter, so naming it stringToBrushConverter fits the surrounding style. It also makes the Stroke binding read clearly: the Color property goes to Shape.StrokeProperty through a string-to-brush converter.

I'm doing plain local renames rather than anything larger. I could pull the four menu items into a helper that takes a header and a handler. That would shrink the code, but it changes structure, and that goes beyond what was asked. Keeping the statements as they are means the order of items, the separator position, and handler wiring with AddHandler on MenuItem.ClickEvent all stay identical. The inconsistent indentation around the separator and the Delete item is left alone too, so the change stays focused on names.

Because these are method-local variables, nothing outside each method can refer to them, so no other file needs to change. The one thing to check is that the new names don't collide with fields, parameters or other locals in the same scope. outputAlpha must not shadow something else in that method. stringToBrushConverter and deleteMenuItem should also be unique there. The compiler will catch any clash. Inside the loop, the `modelBase is OutputAlpha && outputAlpha == modelBase` check keeps its exact meaning, including reference comparison. The Background set to Brushes.Red and the addition to mInvalidItems are unchanged.

No new test is strictly needed for a rename. Existing behaviour tests should still pin down a few things. The context menu should hold Cut, Copy, Paste, a Separator and Delete, in that order, each invoking its handler. An OutputAlpha reported in InvalidItems should get a red background and be recorded as invalid, while a different OutputAlpha instance with equal contents should not. A line's stroke should follow the model's Color through the converter. If those pass before and after, the rename is safe.